The "couldn't reach the clipboard" message is typed out as a separate copy at each place that copies to the clipboard, in the editor and in the main window. The copies can drift apart in wording. Every clipboard copy should show one shared busy message.

In EditorWindow, CopyImage and the OCR text copy each call global::Clip.Ui.SafeClipboard.SetImage or SetText. On false they pass their own string literal, "Couldn't reach the clipboard (another app is using it). Try again in a moment.", to SetStatus. The main window's image copy has the same literal in its Status.Text assignment. That success text goes through L.T, but the failure text does not. I'll give SafeClipboard one Busy member holding the message and make every failure branch use it. A helper that both copies and sets the status would save more lines, but the callers write to different places (SetStatus in one, Status.Text in the other) and have different success texts, so a shared string keeps each call site as it is.

Busy should probably return through L.T so the failure message can be translated like the success text. It likely needs to be a property rather than a const for that. I still need to search the project for any other copies of the literal. A test should check that a failed SetImage or SetText leaves exactly SafeClipboard.Busy as the status text.